The rider's helmet, jacket and pants in a level all follow one shared index (Upgradepage.Bikeindexvalue), so each piece cannot be chosen on its own. The outfit picked in the garage should show up exactly in play. This should work across the full range of outfit textures.

Right now the start-up code in BikeUpgrade reads Upgradepage.Bikeindexvalue into a temp variable. It then writes that value into current_helmet, current_jacket and current_pant and uses it straight as an index into the helmets, jackets and pants arrays. So whatever is stored for each piece gets overwritten. The three textures always match, and the comment even admits the index has to fit all three arrays. I'll drop that overwrite and trust the static current_helmet, current_jacket and current_pant values. They are 1-based like current_bike, so each lookup subtracts one.

Edge case: a value of 0 would now go out of range. So the test base should reset all three to 1, the same as current_bike. The test scene should carry more than 10 textures per array, and I'm making it 15. The start test should set helmet 3, jacket 2 and pants 4 with a different bike. It should then check both the animated and ragdoll materials on RBike.obj.